The drafting components in the IOComponents plugin still depend on the shared Common.RhinoEx helpers just to turn a source object into model attributes. The plugin should build and work without that dependency, getting the attributes straight from Grasshopper's own model types. The behaviour must stay the same.

Right now the attribute helper calls `source?.ToAttributes(false, false)` through the `Common.RhinoEx` import. That import is the only reason this file needs the Common library. The result is cast to `ModelObject.Attributes`, and a null or non-matching result falls back to `new ModelObject.Attributes()`, so callers never get null. I want to keep that fallback and the handling of `parents` exactly as they are. I'll drop the import and cast `source` to `Grasshopper.Rhinoceros.ModelContent` so the call reaches the kernel's own `ToAttributes`. Casting null gives null, so `?.` still covers a missing source. If a source is not a `ModelContent` at all, the cast will throw, so I need to check that every caller really passes model content. I also need to check that other files using `Common.RhinoEx` are handled the same way.

A test should place the clipping drawing components with the attributes source set to input objects. It should confirm that drawn objects take the source's attributes, and that a missing source falls back to default attributes without errors or warnings.